The municipality and province pickers show their entries in whatever order the service returns them, not alphabetically. Someone tried to sort them, but it had no visible effect. Users should see both lists sorted by name so they can find their municipality or province quickly.

Right now, after filling MunicipalityList and ProvinceList from the result collections, the code calls OrderBy on the bound list and then ToList. The sorted copy is thrown away, and the observable list keeps insertion order. So the display simply mirrors whatever order _municipalityListResults and _provinceListResults arrive in. The cleanest fix is to sort the source before adding, by iterating over _municipalityListResults ordered by Municipality and over _provinceListResults ordered by Province. The bound collections then receive items already in order. I could instead build a new sorted collection and reassign the property, but that would replace the bound instance and depend on change notification. Iterating in order keeps the existing add-per-item pattern.

The province filter that skips ProvinceID 99 stays inside the loop and still applies. Sorting before filtering doesn't change which items get through. OrderBy is stable, so entries with duplicate names keep their relative order. A test should load unsorted results and check that each list ends up ascending by name, with the province whose ID is 99 still excluded.